Starting a recording with a chosen event type has no effect on the meter: it keeps sending whatever event type it had before. So the recorded file can hold a different kind of event than the one requested. When recording starts, the event type passed in should become the one the meter actually sends. The recording test should prove this by using a non-default type, checking the meter's setting, and restoring the old type afterwards.

StartRecordingOperation takes an event type (m_eventType) as its last constructor argument. Its execute path checks and starts recording through pOctaveCommAdapter.StartRecording with the type mask and interval, then turns on events mode. It never sends the event type to the meter, so the value is stored but unused. The fix belongs in the operation itself. Right after StartRecording succeeds, I call pOctaveCommAdapter.SetEventType with a MeterEventTypeDTO carrying m_eventType, and stop on error through CheckForErrorAndUpdateStatus, as the other steps do. The other way would be to make every caller set the event type by hand before recording, which would leave the parameter meaningless. The call goes before events mode is enabled, so the meter emits the right type as soon as events flow. That needs the DataTypes using in that file.

The recording test currently passes 2, which is probably already the meter's type, so it can't tell whether the type was applied. I'll pass 7 (extended long) and assert that GetDisplaySettingsOperation reports MeterEventTypeDTO.EventType == 7 after starting. Since this really changes meter state, the finally block must restore the type with SetEventType(2) after turning events mode off. That way later tests see the usual value even if an assertion fails.